Each launcher view model resolves its services with the same repeated boilerplate. It takes the injected service or falls back to the Splat locator, and throws a missing-service exception if neither exists. The copies are noisy and drift easily. The wanted outcome is one shared way to resolve a required service, used everywhere, with the same fail-at-construction behaviour as today.

Today MainWindowViewModel's constructor resolves IStorageService, IGmlClientManager and IBackendChecker. For each one it uses the passed argument, falls back to Locator.Current.GetService, and throws ServiceNotFoundException with the type when both are null. PageViewModelBase, SettingsPageViewModel, LoginPageViewModel and OverviewPageViewModel repeat this chain, some with no injected argument at all. I'll add a protected static generic helper on ViewModelBase. It takes an optional given instance constrained to class, so a single method covers both the "given or locator" case and the "locator only" case.

The helper keeps the exception type and when it is thrown. Each class can then drop its Exceptions and Splat usings, except where Locator is still used directly. OverviewPageViewModel and LoginPageViewModel keep optional services like ServerQueueService that fall back to new instances, and those are not required services, so they stay as they are. A test should check three things: an explicit argument wins over the locator, an empty argument falls back to a registered Splat service, and a missing service still throws ServiceNotFoundException naming the type.